FITS files written by the imaging code do not come back as the same image when read again. Saved files are not a whole number of 2880-byte blocks, the pixel data starts off by two bytes, and 32-bit files are read with the wrong byte order. A saved guider frame should reopen with the same size and pixel values and be a valid FITS file.

On reading, the header check tests NAXIS1 twice and never NAXIS2, yet the statement after next indexes NAXIS2 anyway. I fix the condition so a header without NAXIS2 is rejected before that lookup. In the pixel loop the 16-bit branch reverses the bytes, but the 4-byte branch calls br.ReadInt32, which is little-endian. FITS data is big-endian, so 32-bit samples come out scrambled. I read the four bytes, reverse them, and use BitConverter.ToInt32, matching the 16-bit path instead of keeping a separate helper.

On writing, after seeking to pos the writer outputs an Int16 of -28384 before the first pixel. Every sample after it sits two bytes late, and the total length grows by two. I remove that write. The padding loop subtracts one more byte than it should, so even without the stray value the file falls one byte short of the 2880 boundary. With both fixed, data plus padding is 2880 minus (Width·Height·2 mod 2880) extra bytes, a whole block. If the data already fills whole blocks, the loop still writes one extra full block. That stays aligned, so I leave it. The test should save a 16-bit-scaled frame and check that the file length is a multiple of 2880. It should then reopen the file and compare each pixel within one 16-bit step. A 32-bit read case would also be worth adding if a fixture is available.